The start-and-map tests carry their own copy of the game-boot plumbing: resetting the host, choosing a private data folder, dropping singletons and caches between starts, watching for the curtain, collecting logged exceptions, and walking from the boot scene to the title screen and the map. Other test classes keep near-identical copies, and the copies already differ in small ways, such as how long they wait. I want this class to use the shared test base for all of that. The tests should check the same things as before, and a fix to the boot path should need making only once.

Right now StartMapTests is a standalone IDisposable class marked [Collection("Host")]. Its constructor calls Host.Reset. It sets GAME_DATA_DIR to a "startmap-tests-" folder with a fresh GUID and calls ForgetPreviousStart, which destroys UserManager and LevelsController, clears ResourcesManager and the pools, and nulls ParticleFactory's static instance through reflection. It also subscribes to SceneTransitionEndedEvent and Debug.MessageLogged. Dispose undoes the subscriptions and resets the host again. StartToTitle, PlayToMap, ReloadMap and Errors are private, and they wait up to 300 frames for each scene.

GameTest already gives each test a fresh run. In the checkout, its constructor calls ForgetPreviousRun and sets a "game-tests-" GAME_DATA_DIR. I am moving the boot helpers into it, so it also tracks the curtain through SceneTransitionEndedEvent, collects LogType.Exception messages from Debug.MessageLogged, and offers Errors, StartToTitle, PlayToMap, ReloadMap, a CurtainHidden property, a LoggedExceptions list, and a Restart. With that in place, StartMapTests can simply derive from GameTest and drop all of its own copies.

I could instead move each class's private helpers into a static helper class. But the curtain flag and the exception list are per-test state tied to subscriptions in the constructor, and GameTest already owns the per-test lifecycle, so the base class is the natural home. The [Collection("Host")] attribute can go too, because the assembly already sets DisableTestParallelization. System.IO stops being needed once Path is no longer used here.

There are a few places where the behaviour differs. The second-start test used to call Host.Reset, then ForgetPreviousStart, then clear the curtain flag by hand. It now calls Restart followed by StartToTitle. The shared StartToTitle clears the curtain flag itself before loading the bundles, so the manual reset is no longer needed. I still need to check that Restart and ForgetPreviousRun together drop everything ForgetPreviousStart did: UserManager, LevelsController, the resource cache, the pools and ParticleFactory's instance. If any of these survives, the second start will read stale progress or touch destroyed objects. The waits also grow from 300 to 600 frames, which only loosens the tests. The claim test's RunUntil reads CurtainHidden instead of the private field, and the clean-start assertion checks LoggedExceptions.Count alongside Host.Exceptions.Count.

One more thing needs a look. The base Dispose removes the MessageLogged handler, but I should confirm it also removes the SceneTransitionEndedEvent listener. If it doesn't, a finished test's handler would keep flipping a dead object's flag while the next test runs. BoardTests and MiscTests already derive from GameTest but still declare their own m_curtainHidden. MiscTests also keeps its own StartToTitle, PlayToMap and Errors. Its private Errors is static and reports only Host.Exceptions, so it hides the base version and never reports logged exceptions. Those classes can be folded in later, but nothing here depends on that.

For verification, the existing facts are the specification, and each should pass unchanged in what it asserts. That covers the clean start reaching the map at MapLoader step 5 with input enabled and no exceptions, either reported or logged. It also covers the second start keeping the install id and the completed stage, and claiming a level's reward raising the coins and marking the stage completed. The restart case matters most, because it shows whether the shared reset really behaves like a new process.